After saving a staff refund or journal, the staff grid is reset by building a new empty table with its columns listed a second time. That list can drift from the grid's real schema. Also, the refund/cancel alert repeats the same sum expression in both branches. Tidy both without changing behaviour.

After the staff save, the handler builds its alert from `Sum(rows, "Amount")`. It then calls `BindStaffRows(GridTable("Sno", "HeaderFk", "LedgerFk", "Amount"))`, which is a fresh empty table with the column names typed in again. I'd rather clear the `rows` table we already hold and rebind that. It keeps whatever columns the grid was built with, so a later column change can't leave this reset out of step. I still need to check that `rows` is the grid's own table and not a filtered copy, and that nothing later in the handler reads it after it is cleared. The alert uses the sum before the clear, so its order stays correct.

In the cancel/refund path, both branches of the ternary append the same `lines.Sum(...)` text. I'll apply the ternary to the prefix only and append the amount once. A test should check that the alert text for both branches and the staff amount stay the same, and that the staff grid rebinds empty with its columns unchanged.